The RipSyncImage plugin exposes two misspelled public method names: Config.GetIncetance and SetSingerTorggers on the trigger list. The typos make the API awkward to find and read for anyone writing plugin or test code. They should be spelled correctly everywhere they are used.

Config keeps a single lazily created instance behind GetIncetance, and the trigger list's SetSingerTorggers clears existing trigger events before taking the new list. Both names are plain spelling mistakes, "Incetance" for "Instance" and "Torggers" for "Triggers". The rest of the code already uses ApplicationManager.GetInstance(), so the Config spelling also stands out. I want a straight rename with no behaviour change: lazy creation, Load replacing the instance, and triggers.Clear() all stay as they are. I won't leave the old names as forwarding aliases. These are in-project plugin APIs, and a second name would keep the typo alive.

Every caller has to move in the same step or the build breaks. That covers the plugin constructor, the config load path that calls SetSingerTorggers, both file-browse handlers, and the test setup and PluginConfigKeepsFilePath test. Further references probably exist elsewhere and need a search. The existing round-trip test of FilePath through save and load is enough to pin down that nothing changed beyond the names.